When a PositionRelative object set to reposition on enable is shown again, it shifts from its earlier place and stays invisible. ALIGN_RIGHT also puts the sprite a full width right of the anchor instead of its left edge. The shop upgrade slots show both faults.

When repositionOnEnable is set and placement has already run, the re-enable branch resets framesToWait, calls CalculatePosition, clears disabled, and only then stores rendererWasActive and switches the renderer off. Placement probably restores the renderer, so turning it off afterwards leaves the sprite hidden. I will hide the renderer first and then run the placement. I will keep the `renderer.enabled || rendererWasActive` merge so that visibility carries over across repeated disables. Each pass also starts from whatever offset the previous pass left behind. CalculatePosition probably changes offset, so the slot drifts every time it is shown. Resetting offset to originalOffset before placing makes each pass start from the authored value.

In the ALIGN_RIGHT case, adding root.width moves the sprite's centre a full width right of the anchor. The intent is that the left edge sits on the anchor, which takes half the width. Tests should check that a slot shown twice keeps the same x and ends up rendered. They should also check that an ALIGN_RIGHT slot anchored at the screen centre has x minus half its width equal to that point.